Equipping crystals for two different characters in quick succession sends the wrong data. Slot 1 and slot 2 share one Character field. If a slot 1 setter runs for one character and a slot 2 setter runs for another within half a second, both delayed sends pick the branch for whichever character was set last. The first character's equipment is never updated, and the other character's equipment gets it instead. Each send should go to the character that was current when that send was started, however soon afterwards other setters run.

Right now Ability_Send_To_TF_1 and its slot 2 counterpart each wait 0.5 seconds and only then read the shared Character field to choose between the "M" and "F1" branches. The doc comments already describe the problem: the branch depends on Character at the end of the wait, not at the time of the call. A slot 1 setter for "M" followed by a slot 2 setter for "F1" within the half second leaves Character as "F1" when both coroutines wake. The slot 1 send then goes into the F1 branch.

The smallest fix is to copy Character into a local at the very top of each coroutine, before the yield, and test that local afterwards. A coroutine body runs synchronously up to its first yield when StartCoroutine is called, so the local holds the value at start time. I could give each slot its own character field, but Character is public and is probably set from elsewhere. Separate fields would mean changing every setter and caller, and a second setter for the same slot would still overwrite the first. A per-coroutine snapshot avoids both problems. The existing stat comment notes that stat fields are still read after the wait, so later calls within the half second still replace stat values before they are sent. I am leaving that as it is and only updating the Character documentation to match.

A test should start the slot 1 send with Character "M", change Character to "F1", start the slot 2 send, and advance past the wait. It should then assert that slot 1 values went through the M branch and slot 2 values through the F1 branch.